The speed-zone trigger code in SpeedUp uses names that hide what they hold. "playerZ" is an odd name for the player's abilities component, and "currentSpeedDifTEMP" holds the speed value passed to the enemy, not a temporary difference. This makes the speed-up logic harder to read and maintain. The wanted outcome is clearer naming with no change in behaviour.

When the trigger fires, the zone disables its collider and fetches the PlayerAbilities component. If speedDown is false, it computes howFast minus the player's current playerSpeedX, plus Enemy.Instance.defaultEnemySpeed, minus additionalEnemySlow. It logs that value, calls SpeedUp on the player, and hands the value to Enemy.Instance.SpeedChange. Otherwise it slows the player to playerSpeedDefault and passes 999 to SpeedChange. The local names "playerZ" and "currentSpeedDifTEMP" tell a reader nothing: the first is unclear, and the second implies a throwaway difference when the value is really the new enemy speed.

I'll rename them to "player" and "newEnemySpeed". Both are locals, so nothing outside this method needs to change. The order still matters: the value must be computed before player.SpeedUp changes playerSpeedX, and the existing comment already says so. The Debug.Log call and the 999 sentinel stay as they are. I am only renaming, so there is no new behaviour for a test to pin down. A quick play-through of a speed-up zone and a slow-down zone should confirm the enemy still gets the same speeds as before.